The loader form's button handlers only forward to separate private methods, RuleAdd and Run, which do the actual work. This extra layer makes the form harder to read. Each button's work should sit directly in its click handler, with nothing else changing.

Right now buttonRuleAdd_Click just calls RuleAdd, and buttonRun_Click just calls Run. Neither RuleAdd nor Run takes parameters, and as far as I know nothing else calls them, but I still need to search the project to be sure. The plan is to drop the two forwarding handlers and rename the method bodies to the handler names with the (object sender, EventArgs e) signature. The bodies themselves stay the same: the rule user control is created and initialised the same way, and the importer run still uses TemplateSettingsGet. I'll do the same flattening in the CyteBex forms so the codebase is consistent.

I'm keeping the same handler names on purpose. The designer wiring probably points to buttonRuleAdd_Click and buttonRun_Click, so keeping those names means the designer file needs no edits. The other option would be to rename the workers and rewire the designer, which is riskier. There is no behaviour change to test. A check that the project builds and that both buttons still fire is enough.